Decimal values in a YAML dataflow, such as a sampler probability of 0.5, are read using the machine's culture. On a machine set to a culture with a comma separator, like German, they fail to parse or come out wrong. They should read the same on every machine.

The back-compat helper that pulls a numeric field out of the source dictionary calls double.TryParse on value.ToString() with no culture argument, so it follows CultureInfo.CurrentCulture. YAML always writes decimals with a dot. Under de-DE the dot is the group separator, so "0.5" either fails or becomes a different number, and a sample step's probability silently changes. The comment above the call already admits this. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is roughly what the default overload allows, so only the culture changes. Other parsing helpers in the back-compat code probably deserve a look for the same pattern.

The test should convert a small YAML with a random_percent sampler whose probability is 0.5 while CurrentCulture is set to de-DE. It should assert that the step's probability argument is exactly 0.5, and it must restore the original culture in a finally block so other tests aren't affected.